The coin/combo tests check that a combo increase from code pays out and recolours its text. Nothing yet checks the player's real path, where a third punch that lands should show its own combo text. That path is what players see, so it needs a test.

The existing combo tests call ComboIncrease directly. That skips the melee chain: the input press, the attack detail chosen for each step, and its comboType feeding the combo controller. Until now the scene gave every melee attack detail ComboType.Normal. A test through input would not have been able to tell the third punch apart from the others. In the scene, melee3 now carries PunchThree, so pressing "melee" three times is the test. After each press the test runs 0.35 s so the swing plays out and the next press chains. Then it reads the UITextItem under comboHolder's "textHolder" and expects the text "COMBO_PunchThree".

The first enemy must not interfere, so its canAttack is turned off. A short 0.2 s run lets everything settle on the floor before the first press. The test needs the InputSystem using to call Press. It should pin down that the finishing combo's text appears when the punch lands, not merely that some combo text shows. It relies on the player being placed within reach of the first enemy, which probably still needs a check.